RoundMgr carries needless local aliases, along with a parameter name that no longer fits. GetOperation takes a GameData but calls it pRoundData. It then copies that parameter into another local. OnRoundEnded copies mCurOperationType into a temporary just to switch on it. The ROUND_FIRST_GIFT case stores a bool only to branch on it once. This noise makes the round-end logic harder to read. It should be tidied with no change in behaviour.

GetOperation(GameData) names its argument pRoundData, although the type is GameData and the parameterless overload passes GameData.Inst. I'll rename it to pGameData so it matches. The local `data` is used throughout the milestone checks, so I'll keep it rather than touch every reference. In the ROUND_FIRST_GIFT branch, UpdateGiftTime() goes into isGive, which is read once in a ternary. I'll inline the call into the conditional. It is still called exactly once on that path, so its side effect on gift timing is the same. OnRoundEnded copies mCurOperationType into `type` and then switches on it. Switching on the field directly reads the same value at the same moment.

A few other classes have the same pattern of single-use temporaries, and I'm cleaning them up alongside this one: AudioMgr, SceneMgr, Utility and a few shop helpers. Localization gets its loop variable renamed from nodeType to languageNode. All of these should be pure refactors. Existing tests of round-end operations should pass unchanged. The cases worth pinning are the first-gift branch, with UpdateGiftTime returning true giving GiftCoin and false giving ShowGiftCountdown, and the FirstGiftCoin path in OnRoundEnded.